The weather control's rendering code is hard to follow because many local variables have names that don't match what they hold. For example, the table's cellspacing value is called a node count. The string holding a service error message is called a log. The flag that adds the "Current" label is named after a border. The small-icon filename prefix is named after a season. Other names are opaque abbreviations. I'd like these locals renamed so each name says what the value is for. The rendered HTML, the user-agent override, error reporting and the local clock must behave exactly as they do now.

The control builds its markup by concatenating into `lit`. Along the way it keeps a set of locals whose names no longer describe their roles. `nodeCnt` is never a count of anything: it starts at 0 and becomes 1 when the layout is not horizontal, then goes straight into the table's `cellspacing=` attribute. `dlog` holds text cut out of the XML payload between two quote positions. The catch block uses it in place of the generic parse error and also uses it to decide whether to return early. `hasMorder` is set when `currentStyle` begins with "current;", and its only effect is to emit a "Current" label and add a top margin to the icon. `skyseason` is "s", or empty for gif icons, and is prepended to sky codes and forecast icon names. `doffString` is the timezone abbreviation put into `{timezone}` in the header. `cellClass` and `cellClass2` are inline style attributes, not classes. `tua`, `ADtimezoneOffset` and `citylook` are just cryptic.

Nothing here is broken in behaviour. The need is readability. Someone changing, say, the gif handling has to work out from scratch that `skyseason` is an icon prefix. The misleading names invite wrong changes, such as treating `nodeCnt` as something derived from the XML nodes. So I am doing a pure rename. The new names are `cellSpacing`, `serviceError`, `showCurrentLabel`, `smallIconPrefix`, `timezoneName`, `cellStyle` and `innerCellStyle`, `userAgentOverride`, `timezoneOffset` and `cityBox`. I am deliberately not restructuring anything at the same time. The two provider rendering branches duplicate the timezone switch, the current-label handling and the forecast cell markup almost line for line. Pulling those into shared helpers is tempting, but the branches differ in small ways: one prints a `<span class=trong>` label and the other a `TelleVioDay` span, they read different attribute names, and they test layout and icon size differently. Folding them together would mix a behaviour-risky change into what should be a mechanical one.

The main thing to get right is coverage. Every use has to be renamed in both branches, because each branch declares its own copies of `showCurrentLabel`, `smallIconPrefix`, `timezoneName`, `cellStyle` and `innerCellStyle` inside its own block. A missed use would likely resolve to nothing and fail to compile, not silently bind to the wrong variable. `timezoneOffset` is declared near the cache key, assigned in the local-time block, and read again much later when the world-clock script is generated. All three sites must agree. `serviceError` is declared outside the try so the catch can read it, and that scoping must stay. `cityBox` is written in two places depending on `cityBoxBottom`, and both need updating.

I also need to be careful that no new name collides with an existing local or field in the same scope. `timezone` already exists as a string, so `timezoneName` and `timezoneOffset` must stay distinct from it. `cellSpacing` should not shadow any property of that name on the control; that still needs a quick look.

String literals and markup do not change. The `border-` to `morder-` substitution and its comment stay as they are, and only the variable names around them move. The trace output keeps its text, including "UserAgent=".

For testing, the strongest check is that rendered output is byte-identical before and after for representative inputs. That means both data providers, horizontal and vertical layouts, a `currentStyle` with and without the "current;" prefix and the "/gif" suffix, and `_ShowLocalTime` on so the clock script embeds the offset. It also means a payload that carries a service error string, to confirm that message still replaces the parse error and still suppresses the early return. A request with the `useragent` query parameter should still switch the Chrome detection.